The briveBex recorder component declares its own UserName, Password, Authentication and HealthCheckResult properties, and the camera components repeat the same ones. Each equipment type should use one common definition of these connection properties, so their behaviour cannot drift apart between equipment types.

Right now the briveBex class declares UserName, Password (a SecureString), the Basic/Digest Authentication type and HealthCheckResult as plain auto-properties. The H265 camera component has the same set of declarations. These members are now expected to come from a common ancestor, probably the shared equipment base. The H265 constructor still assigns HealthCheckResult = HealthCheckStatus.OK after its own copy goes away, which implies the member is inherited. If I keep the local declarations here, they would hide the inherited ones, and callers working through the base type would read different values. So I drop them and keep only what is specific to the recorder: FtpUserName and the recorder UID.

Before I do this, I still need to check three things. The base must actually expose all four members with the same types. This class must derive from that base. Any code that sets these properties on a briveBex instance must still compile. A test should set UserName, Password, Authentication and HealthCheckResult through a base-typed reference and read the same values back from the briveBex instance.